The chat action has no view for the chat as a whole. The message history and the input each have their own view, but nothing builds the chat of the signed-in user from them. The chat should show the messages of the hours before the current time, for the identity the user is acting as. While the history has not loaded yet it should show a pending view instead of failing. Below that comes the input. A real error should end the view, and every output produced along the way should be kept, in order.

The chat's ViewModule already holds the smaller steps. One raises the connectivity flag and then gives the message keys last loaded. MessagesViewAtTime builds the message history for a point in time. Input.ViewModule.info gives the text entry, and Messages.WhenPending.ViewModule.info gives the pending view for the history. There are also small lifts that read the signed-in identity, the current identity and the current time from the environment. What is missing is one entry point that runs these against a single ViewEnvironment and returns the chat's View, so the page can show the chat. I'll add a generic info whose type parameters are passed on to the pieces.

The hard part is the history's error. When the message list has not loaded, MessagesViewAtTime gives an Absent error, and that must not end the chat. It should become MessagesErrorView.WhenPending, built from the pending view, so the chat still renders with the input under it. A plain monadic bind through the builder would stop at the first error, Absent included. So I'll write the reader as one explicit function over the environment. It carries the Writer output by hand with ViewOutput.Append and branches three ways on the history result: Ok becomes Ok, Absent becomes pending, and any other error ends the chat at once with the output so far. The builder is still used, but only passed into MessagesViewAtTime. The history is stored as an FSharpResult of Messages.View and MessagesErrorView inside ViewContent, so the page can tell loaded from pending.

Two identities are involved, and they are easy to mix up. The messages are read for the Initiator of the current identity, the one the user is acting as, from GetCurrentIdentity. The finished View is wrapped in Identified with the signed-in identity from GetIdentity. The time from GetNow is the moment at which MessagesViewAtTime looks back over the preceding hours. I read the ResultValue of these three lifts without checking for an error. That is right only if the lifts over plain environment readers always give Ok, which is probably true, but I'll check LiftIdentity, LiftCurrentIdentity and LiftNow before relying on it.

The order of the output matters to whatever consumes it. It goes signed-in identity, current identity, time, history, then the pending view if there is one, then the input. If the history fails with something other than Absent, the input never runs and adds nothing. If the input fails, its output is still added before the error comes back. Every path that returns carries the output gathered so far, never an empty one.

Nothing else in this file needs to change. The page that shows the chat will have to call info and render both the pending and the loaded history from ViewContent, and that still needs a look. The ViewError shape keeps the existing parameters, with EntityStatusView of Unit and of string as the first two, so errors from the history and from the input pass through without any mapping.

Tests should build an environment with the message list in each state. When it is not loaded, the chat should be Ok, the history should be WhenPending, and the input should be present. When it is loaded, the history should be Ok and hold the messages of the hours before now. When the list has only failed, the chat should return that error without running the input. The outputs should come back in the order above, including the connectivity flag from the history step. The View should be identified by the signed-in identity, while the messages follow the current identity's initiator.